The drag handling and the snapshot step in the Game class look up components more often than they need to. Drag asks every object for its MoveObject even when the object is inactive. The snapshot loop fetches the Text component three times per object. The behaviour should stay exactly the same, with less redundant lookup work per frame.

In Drag, the loop over Engine.objects checks GetComponent<MoveObject>() first and activeInHierarchy second. Every object, active or not, therefore pays for a component lookup before being skipped. Swapping the operands lets the cheap boolean short-circuit first. The result is identical, because both conditions must hold either way, and the last matching object still wins. In the snapshot loop that builds the shown and texts dictionaries, GetComponent<Text>() runs once for the null check and twice more for the key and value. I fetch it once into a local and reuse it.

I considered caching components across frames. That would change behaviour if objects gain or lose components, so I keep the change local and purely mechanical. One edge case is Unity's overloaded null check on destroyed components. Comparing the local against null behaves the same as comparing the fresh call, so that holds. Existing tests on Drag and on text restoration should still pass unchanged. A useful test would pin down that inactive MoveObjects are still ignored.